When I misspell "brwon" in an event description and run the spell checker, the suggestions should include the plain lowercase "brown". The built-in English word list has both "Brown" and "brown", but the lowercase word is not reliably offered. Today a user can end up capitalising words they never meant to. The checker should offer every matching form the word list holds.

The event editor's description field hosts a formatted text editor whose toolbar has a "Run Spell Checker" tool. That tool opens FormSpellChecker, and the dialog's Context exposes the suggestions for the misspelled word. With no dictionary chosen (ProgramSettings.DictionaryFile empty), the built-in English list is used, and it holds both "Brown" and "brown". The lowercase entry goes missing from the suggestions, probably because the list is deduplicated or looked up case-insensitively somewhere in the suggestion path, so the capitalised entry wins. I still need to find where that happens. The fix is to keep distinct casings as distinct candidates rather than folding them into one key. Simply lowercasing everything would lose proper nouns, so both forms should survive.

The test pins down the behaviour end to end. It creates a calendar and an event, sets the editor body to "<p>brwon</p>", clicks the toolbar tool through the usual dialog helper, and captures the suggestions before closing the dialog. It then asserts that both "brown" and "Brown" appear.